The "Job 6" test checks that an ATTACK slash damages each thing it hits once per slash. Today it covers only a totem, which advances one sprite state per slash, and a chest, which loses a life. Enemies such as the simple fish are not covered, so a regression in how a slash hurts a fish would go unnoticed. Extend the test so that a slash landing on a fish reduces its life by exactly the fishing rod's configured damage. The test's description should also mention the fish.

The test builds a totem with four sprite states and a chest inside the scene set-up. It slashes the totem twice and checks the sprite after each slash. Then it walks left and slashes the chest three times. Enemies are missing from the test entirely, even though the slash is meant to damage them too. I want a fish in the same scene so that the whole once-per-slash contract lives in one test.

I create the fish during set-up through Player.EnemyPrefabs.Enemy<SimpleFishEnemy>. The GameObject is kept inactive while its components are wired and its position is set far off at z 950, so it stays out of the slash's reach while the totem is being hit. I place it after pressing ATTACK, at the hero's position plus 40 on x. I don't hard-code a number for the expected damage. Instead I read level.Hero.FishingRod.Slasher.FishingRodConfiguration.Damage, so the check stays correct if the rod's configuration changes.

There are edge cases to handle. The totem is still standing and would also catch this slash, so I destroy it first. I read CurrentLife just before the slash rather than assuming the fish's starting life. The test must show that one slash removes exactly one Damage, not two, which pins down the "once per slash" rule for enemies. Afterwards I destroy the fish so it cannot interfere with the chest slashes that follow. That part of the test, and the hero's position before the walk, stay as they are. I still need to check that a position of +40 on x really falls inside the slash's area.